The ownership authority API that tame-travel code uses is being reworked. The portal-traversal path that reserves follower animals has to keep compiling against it and keep refusing to reserve an animal while the authority is blocked.

Right now the traversal loop calls `_authority.Acquire(transfer, now, out var reason, allowWhileBlocked: false)`. If that fails, it logs the release with `reason` and skips the animal. The authority's `Acquire` overloads are changing along with the ownership-phase rework. The stops code elsewhere is moving from `OwnershipPhase` values to `OwnershipLease.Draining` and a plain phase value, and its two `exclusive: true` calls are becoming positional. A named argument binds by parameter name, so it probably stops resolving once that name changes.

I am passing the flag by position instead of adopting whatever the new name is. That keeps this call site independent of naming that is still in flux, at some cost in readability. What I still need to check is that the fourth argument, after the `out` reason, is still the "allow while blocked" flag in the reworked signature. I also need to confirm that a bare `false` does not bind to a different overload.

A test should pin down three things:
- An acquire attempted while the authority is blocked is still refused.
- That refusal reaches `LogRelease` with its reason.
- The animal is not added to `trip.Animals`.

The stops path's exclusive acquire should still behave as exclusive.